The trade book's live row and the activity log's live trade line each convert a trade stream line's price (field 10) from paise to rupees on their own. Both use the same rule: divide by 10000 for the currency market and for commodities on exchanges 1 and 2, otherwise by 100. Because the rule is written twice, a change to it in one place can silently drift from the other, and the activity log would then list a different price than the trade book. I want a single source for this price conversion that both screens share, so their prices always agree.

Right now GetListViewRecordFromBroadcastMessage in frmListTrades handles column 10 by reading the market from field 4 and the exchange from field 3. It treats the price as four-decimal when the market is MKT_CURRENCY_VALUE, or when it is MKT_COMMODITIES_VALUE and the exchange is EX_ZALVITRO_VALUE or EX_NSE_VALUE. It then divides Val of field 10 by 10000 or 100. The activity log's ListedValue repeats that same condition in its "PRICE" case. The two copies match today, but nothing keeps them in step.

I'll pull the rule into a Friend Shared function on frmListTrades that takes the RecordHelper and returns a Double. It is shared because the activity log needs it without a trades form instance, and it lives here because the trade book is the reference for how a live row reads the price. The column-10 branch just appends its result. ListedValue's "PRICE" case calls it and wraps the result in CStr. ListedValue then no longer needs its local exchange variable, but it still needs the market for the later GetMarketString call and the currency check on decimals. One subtlety: ListedValue currently divides pstrValue, the value it was handed, while the helper reads field 10 from the record. I should check that for trade lines pstrValue really is field 10, and not something else, before swapping them.

Behaviour should not change. Val still parses field 10, so a blank or non-numeric price still comes out as 0, and the same three-way condition is kept. A test should feed lines for currency, commodities on each of the two exchanges, commodities on another exchange, and an equity market. For each it should confirm the helper divides by 10000 or 100 as expected, and that the trade book row and the activity log show the same price.